Lua scripts can already pass plain functions to List wrappers such as Find, RemoveAll and ForEach, but this does not cover sorting a typed list with a Lua comparison function or handing a Lua function to ResManager.ResourceLoad.PreloadResource as its completion callback. Both should work the same way, so gameplay scripts can sort data and react to preloads without C#-side glue.

The existing test runs a Lua chunk that builds a List of LuaFramework.CorpsData, then calls Find, RemoveAll and ForEach with Lua closures, and checks the results. Those wraps rely on DelegateFactory knowing how to turn a LuaFunction into the matching delegate type. Sort needs a Comparison of CorpsData, and PreloadResource needs whatever callback type it declares. Neither is probably registered yet, so the Lua call would fail or take the wrong overload. I'll register those delegate types in the factory, and update the wrap metadata if needed, the same way Find and ForEach were handled. I'll also check that the comparison's number return, a.Lv - b.Lv, converts cleanly to int.

In the test I turn the chunk into a returned function and call it with LazyCall, passing a C# List of strings holding one sound path. That makes the test also cover a real C# list arriving as an argument. After the sort the ForEach output becomes "2,5" instead of "5,2". The loaded counter must equal 1, which confirms the Lua callback runs exactly once for a single-name preload and that the preload (passed false as the second argument) completes before the chunk returns. The existing ListItemProvider check stays as it is.